In the BB10 build code, a debug token's expiration date can come out with stray whitespace, unlike the other fields parsed from the same output. Separately, a leftover "extBar" folder in the temp directory is never cleared before a new build. Both should be fixed so token details read cleanly and builds start from a fresh extraction folder.

The token parsing splits a line into tokens. It trims authorName, packageType and authorId, but it takes packageExpiration as tokens[3].Split('T')[0] with no trim. So any space left around that field ends up in the stored date and in whatever displays or compares it. I am adding a trim after the split so the expiration matches its sibling fields. Splitting on 'T' still drops the time part. Trimming after the split rather than before also catches space after the date.

For extBar, the code builds a path under Path.GetTempPath() and checks File.Exists before calling FileUtil.DeleteFileOrDirectory. extBar is used as a directory, and File.Exists returns false for directories, so the stale folder is never deleted. It should be Directory.Exists. DeleteFileOrDirectory already handles folders. A test should check that the parsed expiration has no surrounding whitespace, and that a pre-existing extBar directory is gone after this step.